The broadcast panel controller no longer matches the APIs it calls. Its calls that look up the global settings canvas and show confirmation prompts use named arguments the callee signatures no longer accept, so the project fails to compile. The controller should build again while keeping its behaviour. Opening settings should still find the settings canvas, including one that is currently inactive in the scene. The "start a new broadcast" and "stop broadcast" prompts should still run the right action when the user continues or cancels. Until this is fixed, nothing that depends on this assembly can be built or tested.

The controller resolves the settings canvas in two places: the startup checks and TryOpenGlobalSettingsCanvas. Both call GlobalSettingsCanvasController.Resolve with createIfMissing: true. It also calls view.ShowConfirm twice, once for the restart-broadcast warning and once for the stop confirmation, passing onYes and onNo. These APIs have moved to different parameter names. The confirm view now takes onContinue and onCancel. Resolve is now called with includeInactive, which probably means it searches inactive objects rather than instantiating a canvas. Named arguments bind by name, so every one of these call sites breaks. The same kind of rename is landing elsewhere, for example the highlight library's GetById and AddOrUpdate now take reload and reloadBeforeWrite.

I'll keep the named form and switch to the new names rather than passing the arguments by position. Named arguments keep intent readable at long call sites like the async start lambda, and they protect against silent reordering. Resolve carries a real semantic shift. If the canvas can no longer be created on demand, Resolve may return null. TryOpenGlobalSettingsCanvas already returns false in that case, but the startup path only assigns and issues no warning, so a scene without a canvas probably fails quietly. It is worth checking that every scene that uses this panel actually contains the canvas, possibly disabled.

For the confirm prompts, the mapping is direct. Continue on the restart warning runs the existing async start body. Cancel calls SetStreamStartupInProgress(false) and sets "Start cancelled.". On the stop prompt, continue calls StopBroadcast, and cancel sets "Stop cancelled." and refreshes the buttons. Tests should pin down four things. Continue and cancel each invoke the intended callback for both prompts. Cancelling a start clears the startup-in-progress state. Opening settings succeeds when the canvas exists but is inactive. Opening settings reports failure, without throwing, when no canvas exists.